The load-libraries command exposes its asset library loader through a public property whose name is misspelled as "AssetLibararyLoader". Callers, such as the AR view that takes the loader when the command completes, have to use the misspelled name. That makes the API harder to find and read. The property should be reachable under the correctly spelled name, AssetLibraryLoader, and every caller should use that name, with no change in behaviour. A few other misspellings in nearby code, such as a trackable container field and a cache-manageable flag, should be fixed at the same time.

The command stores the result of AssetManager.Instance.LoadLibraries in a public auto-property with a private setter, currently called AssetLibararyLoader. Start assigns it and subscribes HandleOnLoadProgress and HandleOnLoadSuccess to it. DisposeAssetLibraryLoader returns early if the loader is null. Otherwise it unsubscribes both handlers, calls Unload(true) and Dispose only when m_UnloadOnComplete is set, and then clears the property. The only problem is the name. The private method and the AssetLibraryLoader type are already spelled correctly, which makes the property stand out all the more.

I will rename the property in place rather than add a correctly named alias next to the old one. Keeping both would leave two public ways to reach the same state, and the misspelled one would keep spreading. Because this is a plain rename, every reference inside the command has to move over: the assignment and subscriptions in Start, and the null check, the unsubscribes, Unload and Dispose, and the null reset in DisposeAssetLibraryLoader. The logic stays the same.

Outside this file, the AR view's HandleOnLoadGameLibrariesSuccess reads the property into m_CurrentGameAssetLibrary, so that access has to change too. While I am in that view, I will rename m_TrackableConatiner to m_TrackableContainer. I will also make its init data come from m_UIData cast to ARViewInitData, since the current source there needs a look. In the cached-activity view, the sample filter will use IsCacheUserManageable, so that property has to be renamed on the sample type as well. I still need to search the whole project for any other users of the old names. A compile of the full solution is the real check. There is no behaviour to test beyond confirming that the loader is still handed over and disposed as before.